The internal row class that holds the `sql` column read from `sqlite_master` has a misspelled name, "Querry". It reads as a typo wherever it is used. Give it the correct spelling and tidy the spot where it is used, without changing how primary keys are detected.

Today the method that looks up a table's primary key declares `sqlQuery` as a fully qualified `System.Collections.Generic.IList<QuerryClass>`. It runs `dbConn.Query<QuerryClass>` against `sqlite_master` for the table's `CREATE` statement. It then scans each row's `sql` for "PRIMARY KEY" to build the key and update strings. Nothing is broken; the class name is just misspelled. I'm renaming it to `QueryClass`. The query maps the result column onto the `sql` property, and that property keeps its name, so the mapping should be unaffected. The class is `internal`, so only this assembly can reference it. Other files probably don't use it, but a project-wide search still needs a look.

While I'm there, I'm shortening the declaration to plain `IList<QueryClass>`. That only compiles if this file already has a `using System.Collections.Generic;` directive, so I need to confirm it does before relying on it. A test should check that a table with a primary key still yields the same key and update values as before.